Several methods in MagicManager use throwaway local variable names that hide what the values mean: the slot-power setup reuses `p`, `IsSpellDuration` walks the active spell list with `p`, and `DropSpell` counts ready slots and picks one with `num`, `num2` and `spellSlot2`. Anyone reading or changing the drop logic has to reverse-engineer each variable's role before touching it. Please rename these locals to descriptive names so the code reads on its own. Behaviour must not change at all: same spell powers, same list traversal, same random selection and cooldown handling.

Right now the slot setup reads item quantities "ma", "mb" and "mc" from UpgradeService into a single int `p` and copies each into the `power` field of spellSlots 0, 1 and 2, guarded by the array length, resetting `timeout` to 0. `IsSpellDuration` starts a `BaseSpell p` at `rootSpell`, follows `next`, and returns true if any node's `IsId` matches. `DropSpell` first counts slots whose timeout is at or below zero into `num`, then draws `num2` from `Random.Range(0, num)`, decrements it per ready slot, and when it drops below zero assigns that slot a timeout from `magicDropTimeout` plus a random extra, then pushes any other slot `spellSlot2` with timeout at or below 5 onto `magicDropNextCooldown`.

Nothing here is broken; the problem is readability. `p` means an integer power in one method and a list node in another, and `num`/`num2` give no hint that one is a count of ready slots and the other a countdown index into them. `spellSlot2` hides that it is every slot other than the chosen one. So I'll rename: `power` for the quantity, `spell` for the list cursor, `readyCount`, `pickIndex` and `otherSlot` in DropSpell. I'm keeping the structure exactly as is rather than also folding the three repeated power blocks into a loop or restructuring the two-pass selection, because the request is a pure rename and mixing in refactors would make it harder to confirm that behaviour is unchanged.

The edge cases are all about preserving semantics. The decrement of `pickIndex` still happens only for ready slots, and the `< 0` test still sits outside that inner condition, so selection order is identical. `Random.Range` with integer arguments keeps its exclusive upper bound, so `readyCount` goes where `num` was and nothing else moves. `otherSlot` must be re-declared inside the `j` loop just as before, and it must not clash with the outer `spellSlot`. In the power setup, the name `power` shadows nothing, although it matches the field `spellSlots[0].power`; since one is a local and the other a member access through the slot, there is no ambiguity.

These are all method-local names, so no other code references them and nothing outside this class needs to change. I should still check the reused loop index `i` is untouched and that no lambda or closure captured the old names.

For tests, the useful pin is behavioural equivalence: with fixed upgrade quantities, slots 0–2 receive those powers and zero timeouts; `IsSpellDuration` returns true only when a matching id is in the chain; and `DropSpell`, with a seeded random state and a known set of ready slots, picks the same slot, applies the same timeout formula, and resets the other slots at or under 5 seconds exactly as before.